The generated UEM schema classes such as UserGroupUpdate still reference types in the LanvaRen.UEM.Messaging.SvcBus namespace. They import it, fully qualify every Alias attribute with it, and implement its IValidatable. The schema registry types are meant to be self-contained under LanvaRen.UEM.SchemaRegistry, and sibling classes are being aligned on that namespace. While this file still depends on the messaging library, the schema package cannot compile or ship without it. UserGroupUpdate should use the schema registry's own Alias attribute and validation contract. Its serialized names, nullability and proto members should stay exactly as they are.

UserGroupUpdate currently has a `using LanvaRen.UEM.Messaging.SvcBus;` directive. It decorates the class and each serialized property (tenant_uuid, user_group_uuid, changes, sequence_number, customer_uuid) with `LanvaRen.UEM.Messaging.SvcBus.Alias`, fully qualified. It also implements `LanvaRen.UEM.Messaging.SvcBus.IValidatable` next to an unqualified `IValidatableInternal`. The class lives in `LanvaRen.UEM.SchemaRegistry.V1.Uem`, but its metadata and validation contract point into the messaging library. That coupling is what needs to go.

The same cleanup is under way in other generated classes. SmartGroupTouch drops its Messaging.Extensions and Messaging.Validation usings, replaces `global::Avro.Specific.Alias` with plain `Alias`, and moves `IValidatableInternal` to `global::LanvaRen.UEM.SchemaRegistry`. AdminUserFullState gains `IValidatable, IValidatableInternal` and calls `LanvaRen.UEM.SchemaRegistry.Validator`. DeviceDesiredResourcesTouch now takes `IEvent` from `LanvaRen.UEM.SchemaRegistry` and `IDeviceEvent` from `LanvaRen.UEM.SchemaRegistry.V1.Uem`. So the target is clear: Alias, IValidatable and the helpers come from the `LanvaRen.UEM.SchemaRegistry` namespace. The bare `Alias` name is expected to resolve there, because the class's own namespace is nested under it.

My plan is to delete the SvcBus using and write `Alias(...)` unqualified on every attribute. I could instead rewrite each one as `global::LanvaRen.UEM.SchemaRegistry.Alias`, but the sibling files settle on the short form, and matching them keeps the generated output uniform. For the interface I'll write `LanvaRen.UEM.SchemaRegistry.IValidatable` in full, matching DeviceDesiredResourcesTouch. That makes it unambiguous which IValidatable is meant while the two libraries coexist. `IValidatableInternal`, `Validator`, `ConvertLogicalType` and `DefaultValue` are already unqualified here. They should resolve through the parent namespace the same way, and that needs confirming at compile time.

The main risk is ambiguity. If another imported namespace also defines an `Alias` type, such as Avro, the short name could bind to the wrong attribute or fail to compile. This file imports `LanvaRen.UEM.SchemaRegistry.V1.EventNs`, so I need to check that it declares no `Alias` of its own. Nested-namespace lookup runs before using directives, so a SchemaRegistry `Alias` should win, but only if it exists at that level. Every argument must carry over unchanged. That covers the class-level SchemaUri `avro://uem/user_group_update`, each field's `IsNullable` flag (false everywhere except customer_uuid), and the proto member numbers 1 through 5 with the `PbNull` wrapper on customer_uuid. The generator version string stays as it is.

Beyond this file, the generator template that emits these classes probably needs the same change, or the next regeneration will bring SvcBus back. Any reflection code that looks up `SvcBus.Alias` on these types, such as the schema lookup or the validation pipeline, must switch to the SchemaRegistry attribute. Otherwise it will stop finding the aliases without any visible error. Those consumers still need a look.

A test should reflect over UserGroupUpdate and assert several things. The class-level Alias is `uem.user_group_update`, with the expected SchemaUri, and is of the SchemaRegistry attribute type. Each serialized property carries an Alias with the right name and IsNullable. The type implements `LanvaRen.UEM.SchemaRegistry.IValidatable`. A round trip through protobuf and JSON should still produce the same field names. Finally, a check that the assembly no longer references the messaging SvcBus types would catch regressions.